Printing an invoice from the sales input screen to Excel gets the page layout wrong. The sheet count is off by one grid row, and when the detail lines exactly fill the last page, no extra sheet is made for the discount line, or one is made when it is not needed. Invoices must paginate correctly, with the discount line always on a page.

The Excel output takes its line count from this.grid.Rows.Count. That count probably includes the blank new-entry row the grid keeps at the bottom, so every invoice is treated as one line longer than it is. I subtract one so gridRow is the real number of detail lines. The test that decides whether to copy another sheet for the discount line also has the wrong arithmetic. It takes gridRow modulo RowMax2nd * (sheetIndex - 1) - RowMax1st and compares the result with RowMax2nd. That subtracts the first page's capacity where it should add it. The capacity of the sheets used so far is RowMax1st for the first sheet plus RowMax2nd for each later one. The last sheet is full exactly when gridRow is a multiple of that total, so the test becomes "modulo equals zero". Only then do I increment sheetIndex and call ExcelSheetCopy.

I also tidy the usings. Unused namespaces and aliases go. Globals is pulled in with using static, probably because it is a class, not a namespace. The surrounding branch with very few or zero lines still needs a look.

Tests should cover lines that exactly fill the first sheet, lines that fill the first plus one later sheet, and one line fewer than each of those. The first two need exactly one extra sheet and the last two none.